The site updater currently sets its sync time when the first batch arrives, not when the query is read. Rows that change while the query is being read and batched can then fall before the next sync point and be missed. The sync timestamp should be the moment before the query is read.

Right now `last` starts as null. Inside the `GetNextBatch` loop, the first batch sets it to `DateTime.Now`. But `query.ToArray()` has already run by then, so the data is read first and only later does time get stamped. Anything that changes between that read and the first batch lands after the real snapshot but before `last`. Probably a later incremental run filters on `last`, so those changes would be skipped. What I want is to capture `started` before the `BatchQuery` is built, which means before `ToArray` runs, and assign it on the first batch.

I keep the `HasValue` guard as it is, so `last` stays null when no batch comes back, same as today. A slightly early timestamp risks picking up some rows twice, and that is better than losing rows. The comment needs to say the time is now taken before the query is read. A test should check that `last` is not later than the moment the query is read.